The MDX engine builds axis member sets from the chart's original hierarchy definitions instead of the per-query hierarchy list it has already prepared. Values carried on that prepared list are probably ignored. Empty slicer sets can also break the WHERE clause. Queries should reflect the prepared hierarchies and stay valid.

The engine is about to read member collections from mHierarchy[i] instead of ChartInfo.Hierarchies[i]. The test that checks the generated SELECT fills mdx.mHierarchy by hand from chart.Hierarchies. Today it copies Name, UniqueName, Type and applyLevel but not Members. Once the engine switches sources, that test would hand it hierarchies with no members. The expected rows set of [Date].[Year].&[2019] and &[2020] would then no longer appear. So the test must also copy h.Members into each HierarchyInfo, the same way the engine's own setup copies item.Members.

I keep setting mHierarchy directly rather than routing through the engine's preparation step. The test exists to pin the query text for a known hierarchy state, and the expected string stays the same. It still covers ON 1 as the two years and the slicer WHERE ({[Geo].[City].[City]},{[Product].[Cat].&[4]}). That confirms the slicer still handles one set per dimension after the WhereAdd and Whereselect changes for empty sets.